Writing the audit log rows for an order goes through the running service instance. When that instance is not set, for example before the service starts, saving an order can fail. The log rows should be written without depending on the service having started.

In this file, three places write an audit row through Program.SelviDor.fruigloginsert. The first is the row for a new order. The second is the extra service-charge row, written only when a non-zero charge is applied. The third sets gep_id from rendelesfelutes.gepid. Program.SelviDor is the static field holding the running service, and it stays null until OnStart sets it. Any path that reaches these calls without a started service, such as the test host, risks a null reference partway through a transaction.

The insert only needs the log object, the open sqlTransaction and the id from lastid4. It probably needs no state from the service, so I call it on fizetes instead of reaching through the service. I won't just make sure Program.SelviDor is always set, because that keeps order saving tied to the service lifecycle. I keep the id increments and the shared transaction exactly as they are, so a rollback still drops the rows. I still need to check that fizetes provides a matching fruigloginsert and to look for other callers of the old route. A test should place an order with and without a service charge and check for one or two log rows with consecutive ids. It should also check that a rolled-back transaction leaves none.